The updater always fetches the installer and version file from one fixed download location compiled into the program. Deployments that mirror updates elsewhere, such as an internal server, cannot redirect it without rebuilding. The update source should be configurable per installation, and the current location should remain the default.

Right now remoteUri and versionUri are static string literals that both point into the same download folder, one to jc_editor_setup.msi and one to version. Changing where updates come from therefore means recompiling. Both files share one base, so I'll read a single base address from an app setting, UpdateUri, through ConfigurationManager.AppSettings, and append each file name to it. If the key is missing, the expression falls back to the existing base, so current installs behave exactly as before. A single base key keeps the two addresses from drifting apart, which two separate settings would allow.

The catch is that the configured value must end with a trailing slash, because the file name is concatenated directly onto it. That needs to be documented. The project probably also needs a reference to System.Configuration, and I should check that. Tests should pin down the default URIs when the key is absent and the composed URIs when it is set.